When leaving the out-cell squad screen, a failed save to the server still marks the squad as saved. After that, leaving again skips the save, and the unsaved edits or squad switch are silently lost. A failed save should leave the squad pending so a later attempt retries it.

Today OnGNBLayerChange calls ApplyApiTeamSetting only when LastTeamIndex differs from dataManager.currentOutCellTeam or IsModifyTeam is set. Its callback then resets IsModifyTeam to false and sets LastTeamIndex to the current team no matter what is_success says. So after a failed request, both dirty conditions read as clean. The next layer change returns early without saving, and the server keeps the old squad. The comment even documents this clearing on failure. The fix is to clear the two flags only when is_success is true, while still calling onComplete(is_success) every time so the caller sees the result. I will update the comment to match.

The battle-team screen, UIUnitListTeamSet, has the same callback pattern, so it needs the same guard. A test should fail ApplyApiTeamSetting once and check that both flags stay dirty and that the next layer change tries the save again. It should also check that a successful save clears both flags.